The comment above the measurement-condition construction in the CR5 demo path says "waiting time is fixed at 1". The value actually fixed is the auto-averaging count passed as measCondAutoAverageTimes, so the comment misleads readers about which setting is hard-coded. It should name the right parameter.

The method reads measurement area, specular component and measurement type from DemoLegacySdk. It then builds a CR5MeasurementCondition with measCondAutoAverageTimes: 1, Observer2 and D65. The comment correctly says observer and illuminant are always 2° and D65 whatever was set. But it calls the hard-coded 1 a "waiting time", and the named argument right beside it shows it is the auto-average count. Someone tuning timing or averaging behaviour could go looking for a waiting-time setting that this code never touches.

This is a comment-only fix. I keep the observer/illuminant sentence and reword only the second clause so it names the auto-averaging count. The CM5 counterpart has the same mistaken "waiting time" wording and needs the same correction, so both paths describe the hard-coded value consistently. Behaviour does not change, so no new test is needed.